The simultaneous vision check script is hard to read and risky to change. Its locals have placeholder names like temp, po2, po3, a, i, index and RandomIndex, and one name often covers unrelated values. The "skip the eye-position check" branch compares the software type against a bare number 3. Because of this, the deviation maths, the cross start position and the whack-a-mole spawning are hard to follow or review. I want the names to say what each value is and the software-type check to read by name. Behaviour must stay exactly the same.

The script works, but reading it means decoding names. In the deviation calculation, po2 is the cross's anchored position and po3 is a zero vector that stands for the circle at the canvas origin. One float, temp, holds the horizontal offset in centimetres. It is then scaled by 27.4545 when distance is -1, fed to Atan2, and reused for the vertical offset. In the hit handler a second temp is a GameObject, the boom effect, and a is the sibling index of the hole. In the spawner, i picks a template child from 6 to 7 and index picks a hole from 0 to 5. The comments already explain all of this, so the names are what lag behind.

I rename the locals by role. The cross position becomes crossPos and the circle becomes circlePos. The reused centimetre value becomes offset, which fits both its horizontal and vertical use, since the two uses run one after the other and never overlap. The two coin flips for the start position become xSide and ySide. The AudioSource array on Step3 becomes sources, and the comment about the hit/miss order stays as it is. In the joystick branch, tempPos is again the cross's anchored position, so crossPos fits there too. In the hit handler I use hole and boom, and in the spawner templateIndex and holeIndex. I keep holeChild and parent as they are, even though holeChild actually holds the template. Renaming those would spread the change further than I want here.

For the software-type check, both places that compare Loading.softWareType with 3 should compare against the named SoftWareType.Advanced value. I still need to confirm the type of Loading.softWareType, and that Advanced is the member equal to 3. If the field is a plain int, this comparison will not compile, and the fix belongs with that declaration, not here. The comment above the first check still says "Software type 3", which stays accurate once the value matches.

The main risk with renaming is collisions. crossPos appears in two methods, the deviation method and the input update branch, so I will check that these really are separate scopes. I also need to make sure nothing else in those methods already declares crossPos. I also need to check that no field is named offset, sources, hole, boom, xSide or ySide. A local with one of those names would quietly shadow the field. Shadowing would not change behaviour, but it would confuse the next reader. Every use of temp inside the deviation method has to move to offset together. If one is missed it will either fail to compile or keep a stale meaning. Since no other file changes, everything renamed here is a local, and no public API moves.

I prefer plain renaming to pulling the per-axis angle calculation into a helper, even though the repeated Atan2 lines suggest one. A helper would change the structure and make this purely cosmetic change harder to review. Renaming keeps every expression, constant and branch as it is, including the 1.35f + 0.4f factor, the 27.4545 scale for distance -1 and the fixed 600 viewing distance.

Tests should show the behaviour is unchanged. For a fixed cross position, the Eso/Exo and Hyper/Hypo labels and both angle values should match the current output. That includes the distance -1 path and an explicit distance. Hit and miss sounds should still come from the first and second AudioSource. The start offsets should stay within 150–499 horizontally and 150–299 vertically, and spawns should still use templates 6–7 and holes 0–5. With the software type set to the advanced value, isGoToState4 should be false on both the normal and strabismus finishes.